The channel list rows, the channel grid tiles and the channel attribute icons have no shared size settings. Logo sizes, caption and description fonts, line limits, the programme progress line and the row gap are not defined anywhere common. Each view then has to pick its own values. These sizes should come from the app's central dimension settings so the views stay consistent and are easy to tune.

The static dimensions class in namespace UIC already holds shared sizes such as TextBox2NumberWidth and ChannelInfoLogoWidth/Height, plus font constants like Font_Large and Font_Medium and EpgDurationLineHeight. It has nothing for channel list rows, grid tiles or attribute icons. Views built on it, like the new NativeEntry that reads UIC.Dimentions.Font_Medium, are expected to take their sizes from here rather than from local literals. I add the list-row values as public static fields next to the existing ones. That covers normal and large logo sizes, caption and description fonts, and separate max line counts for normal and large rows. It also covers a progress height, a row border gap, an attribute icon size and grid logo width and height.

Where a value already exists, I derive the new one from it instead of repeating a number. The caption font comes from Font_Large, the description font from Font_Medium, and GuideProgressHeightDip from EpgDurationLineHeight. This keeps one source of truth. These are static field initializers that read other static fields of the same class. C# runs them in textual order, so Font_Large, Font_Medium and EpgDurationLineHeight need to be declared above this block, or the new fields silently get zero. That needs a look. I keep them as mutable statics like their neighbours, so platform code can override them at startup. The views that build channel rows and tiles still need to switch to these fields.